Two menu and arena behaviours have no test coverage. First, when a player equips a core, quits and starts the game again, the robot on the main menu should come back wearing the saved core. Today nothing checks that the restored loadout reaches the display model. Second, the ENShield weapon should stop an opponent's missile: the missile goes away, the shield loses durability equal to the missile's damage, and the player takes no damage. Once a single missile has used up the shield, its energy field should disappear. Both behaviours should be pinned by tests so that regressions show up.

The existing `EquippedPartsAreShownOnTheMenuRobot` test builds the menu's display robot inline, after `OpenMenuWithStarterRobot`. It creates an inactive "DisplayRobot" object with a chest rig and its mesh child, and a "CoreLight" listed in `RobotRigSetup.m_ObjectsBindedWithCore`. It adds a pelvis booster FX object and a `BuildRobotDisplayMesh` with a left weapon mount, and only then activates the object. Setting up while the object is inactive probably matters: the components should see their fields filled in before they wake up.

The restart test needs that same robot, but it has to be built inside the setup callback that `StartGame` accepts, not after the menu is already open. Otherwise, whatever pushes the saved loadout onto the display at startup would run before the robot exists. So I am moving the construction into a static helper. It returns the chest `RobotPartRig` and hands back the core light and the weapon display through `out` parameters. A shared field or a fixture would not work here: one test builds the robot after the menu opens and the other builds it during startup, so a plain function that either test can call at the right moment fits best. The original test then calls the helper and keeps its assertions unchanged, ending with the check that `EngineHost.Errors` is empty.

For the restart case, I start the game and equip the Heavy core without the second flag. I then call `QuitGame` and start again, building the robot in the callback and keeping only the chest rig. After running the engine for 0.2 seconds, I assert that the chest mesh filter holds the same mesh object as the `Chest` of the `Heavy_SO` resource. I use `Assert.Same` because the mesh should be the asset's own instance, not a copy. The core light and weapon mount are not used here, so I discard them.

The shield test equips `EWeapon.ENShield` in the left hand. It sets `CPlayerData.TournamentWinAmount` to 5 so the arena picks the sixth tournament opponent, which carries a mini missile launcher. It then enters arena 1 and taps to fight. I look for a `Projectile` in the scene pool whose `m_Owner` is the enemy and wait for one with `StepUntil`, using a 2-second limit. Then I record the shield's `m_MinDamage`, which seems to serve as its durability, and the player's HP. I step once more before delivering the hit, probably so the projectile has settled into its flight state.

Rather than relying on the physics engine to make the missile and shield meet, I send `OnTriggerEnter` to the shield directly, using the first collider under the projectile's `m_ChildMesh`. This keeps the test deterministic and independent of aiming or travel time. It also still exercises the shield's real trigger handling.

The assertions cover the whole contract. The shot's game object is deactivated, so the missile is returned rather than flying on. The shield's durability drops by exactly `shot.GetDamage()`. The player's HP is unchanged. The energy field, the second child of the shield's first child, is hidden, because one missile is enough to spend the shield. Finally, `EngineHost.Errors` must be empty so that no exception slips through the trigger path. The child index is tied to the shield prefab's layout. If that prefab changes, this assertion will need updating, but that is acceptable for a visual check.